Only a debug main-menu placeholder scene is registered right now, so the actual game scene cannot be loaded at all. We need the game scene registered and built. Different parts of the project should each be able to add their own objects and demo scenes from their own files as they join the build.

Today the static registration code in Host registers only "Noname_MainMenu_Debug" with an empty builder. Nothing registers the game scene "Noname_LetsPlay". I could register it with one builder that creates everything in place. But the environment, splines and entities belong to separate parts that land at different times, so a single builder would keep colliding with their edits. Instead I register "Noname_LetsPlay" against a builder that calls three static partial methods in turn: environment, splines, entities. I also add a partial RegisterDemoScenes hook. Each part can then implement its hook in its own file of the partial class.

A partial method with no implementation is dropped by the compiler, along with its calls. The scene therefore still builds when a part is absent, which covers the early build. These methods must stay void and private for that to compile, and the other parts' files need to declare the same partial class in the same namespace. A test should check that "Noname_LetsPlay" is registered and that its builder calls environment, splines and entities in that order.